The activity types that the unit and tutorial buttons pass on have names that mislead. The unit button sends a value called "Train", and the tutorial-start button sends a bare "Tut". These names should say what each button starts: the unit, and the start of the tutorial. Nothing the user sees or does should change. The fix matters because wrong names invite wrong edits in the code that handles these buttons.

Right now the CmdUnitEnabled setter sets mCmdUnit.Active and fills lblUnitInfo from mU.Explanation or mU.InactiveMessage, both called with cSession.nActivityType.Train. CmdTutStartEnabled does the same for the tutorial with nActivityType.Tut. cmdUnit_Click passes Train and mCmdUnit.Active to mU.CmdContinue, and cmdTut_Click passes Tut. Calling the unit button's activity "Train" suggests it starts a training run rather than the unit. This belongs to a wider effort to give enums descriptive names, alongside menu steps, forms, task types and selection types. So I am renaming the members, probably to Unit and StartTut. I am not adding aliases or comments, because two names for one value would keep the confusion alive.

This only holds if the underlying values stay the same. I still need to check whether nActivityType has explicit values, and whether anything stores it as a number or string. Every other use of nActivityType needs the same update, above all the switches in mU that turn the type into text or actions. A test should pin down three things. Each button gives the same explanation and inactive message as before. Clicking either button reaches the same CmdContinue branch. A click with Active false is still passed on for mU to decide.